When the transport layer publishes a race-info update on start or finish, it builds the bulk list with explicit casts of the Marker to IDataTransportType. These casts are redundant noise that draws analyzer warnings and makes the ordering intent harder to read. The list construction should be clean, with unchanged behaviour and message order.

In the STARTED branch the code creates a competitor START marker and puts it in a List of IDataTransportType ahead of raceinfo. In the FINISHED branch it adjusts the clock when actualDuration is positive, builds a FINISH marker, and puts raceinfo first and the marker second. Both lists cast the Marker explicitly to IDataTransportType. Since the list's element type is declared, the collection initializer converts each element implicitly, so the cast does nothing, provided Marker implements IDataTransportType. That seems probable, because raceinfo goes in without a cast, but I should confirm Marker's declaration.

I'm only dropping the casts and leaving the list types and element order alone. The comment about the marker coming before the race info on start and after it on finish has to stay true, because consumers probably rely on that sequence. I could pass a params array or build one combined helper, but that would reach further than a cleanup needs. Tests should check that BusWrapper.BulkUpdate receives exactly two items in the documented order for each status.